When an organization name contains a comma or double quotes, for example ООО "Ромашка", филиал, the CSR we generate does not keep it as one O value. The name gets split or mangled. The request's subject should carry exactly the organization name the user entered, along with the fixed locality.

Right now CryptoAPI.CreateCSR replaces every double quote in the subject string with three quotes and then passes the result to CertificateRequest. SubjectDto.SubjectName builds that string by plain concatenation of CN, E, optional O, and the fixed L and C. Nothing quotes a value that holds a separator. So a comma inside OrgName ends the O component early, and the tripled quotes don't give a correct escape either. The fix belongs where the DN is assembled, because only there are the individual values still known. A string-level replace inside CreateCSR can't tell a separator from data. So SubjectName should quote a value when it contains a separator, a quote or similar special characters, doubling any inner quotes, and both CreateCSR copies (CryptoAPI and the SmartCardLib one) should pass the subject through untouched.

Names that are now quoted can keep their double quotes, and those may later reach file names. PrepareStringForFileName should therefore strip the double quote too. A test should build a CSR from a SubjectDto whose OrgName has a comma and quotes, then check that BouncyCastle reads back exactly that one O value and L=Тирасполь.